ClientLogicTests contains a test that only checks that three resource string classes (ProdStrings, QMStrings, UIStrings) return non-empty titles. It tests resource packaging rather than client logic, so it should leave this suite, which should cover logic only.

Right now StringClasses_ReadTheirTextsFromTheEmbeddedResources reaches into Selranix.QuantityBrowser.AppMain.My.Resources. It asserts that ProdStrings.Title, QMStrings.ViewSettings_Title and UIStrings.Error_Title are not null or empty. The other tests in ClientLogicTests work on rule data, for example the LetterCode and Resource attributes of Rule elements. This one only proves that the AppMain assembly was built with its embedded resources. So it probably ties the logic suite to how that project packages its strings, not to any behaviour the class is meant to cover.

I could rewrite it to check specific texts, but that would pin wording that is free to change and still would not test logic. So I am deleting the method outright. The class ends right after the preceding test, and nothing else in the class uses this method. I still need to check whether any other test uses the AppMain resource namespace. If none does, the test project's reference to it may be unneeded, and that deserves a look. No new test replaces this one. The remaining rule tests should keep passing unchanged.